The registry helper's public field holding the product key path is named `RegWDPath`, after an unclear prefix that says nothing about what it holds. Callers and tests have to guess its meaning. It should carry a name that plainly says it is the product's registry path.

Init probes HKLM for the plain DALMEVIA\SSD Dashboard key first. If that key is missing, it tries the Wow6432Node variant, and whichever path it finds is stored in the public `RegWDPath` field. `openSubKey`, its writable sibling and the error-log messages all read that field, and so does the two x86/x64 constants' naming. The "WD" prefix is unclear and does not describe the value. I'm renaming the field and both constants to a "Product" form. This is a pure rename, so Init's probing order, which key wins, and the log text stay as they are apart from the interpolated field.

Because the field is public, every reference must move with it. That includes the doc comment on `openSubKey` and the test that asserts the Wow6432Node path after the plain key is deleted. Other callers in the project probably reference the old name too and still need a search. The existing test keeps pinning the same behaviour: with only the Wow6432Node key present, Init succeeds and the renamed field holds that path.